When DpiX and DpiY differ, or the symbol is rotated 90 or 270 degrees, this barcode draws with mismatched axes. The default bar height mixes horizontal and vertical units, so the physical size drifts and the image may not scan. Each axis should keep its physical size.

Draw currently reads barCodeProp.DpiX and DpiY directly. The sizing code elsewhere gets its dpi pair through SizeUnit, which probably picks the pair to suit the rotation. So drawing and sizing can disagree once the axes swap. I'll take the dpi from SizeUnit here as well, so Draw and the size calculation agree. When BarHeight is zero, the fallback height is the larger of 5 mm converted with dpiY and cnt * 0.15. But cnt is a length along the horizontal axis, measured at dpiX. Comparing it in vertical units is only right when both dpis are equal.

I'll convert cnt to millimetres with dpiX and scale it by 0.15. I'll take the larger of that and 5 mm, then convert the result back with dpiY. A half-height dpiY then gives the same physical height. Related spots need the same fix: the matrix module height, the bearer thickness, and the dpi choice in the Internal* properties. Tests should pin two things. First, setting DpiY to half keeps the millimetre width and still reads back. Second, a rotated symbol with DpiX twice DpiY still decodes.